In the bet-building and stake code of the 澳六选N不中 plan, the local names give no clue to what the values hold. BeetMoney is a misspelled name for the list of bet lines. Length, a, num1, m1, Nper and mon give no hint of their role. This makes it hard to review how the combination count, total stake and win-count rules fit together. Give these locals names that say what they hold, in line with the same clean-up going on in the sibling plans. Behaviour must stay exactly as it is: the same bet strings, the same counts and the same stakes.

The bet-content method builds a list called BeetMoney. It asks Permutations for how many combinations of size setCount can be formed from betNum and keeps that number in Length. If Length is zero it returns an empty list. Otherwise it multiplies the per-combination amount by Length into a variable named a. It appends one line, made of the game type, the joined numbers, "$" and a, and returns the list. Permutations counts, in num1, the combinations whose distinct values number sortCount, reading each one through a list called m1. The stake method loops over BetMoney.CutContent with mon. It compares the left side of each "=" rule to Nper, which holds WinningReport.WinnNumSum.

Nothing here is functionally wrong. The trouble is readability. BeetMoney holds bet lines, not money. Length is a combination count, not a length. a is the total stake. Nper is a win count. These names mislead anyone trying to follow the existing comments about totals and duplicates.

I'll rename in place and not restructure. For example, I could inline the total or fold the Distinct check into a LINQ Count. Either would look tidier, but it would mix a behaviour-sensitive rewrite into a naming pass. The sibling plans are getting the same treatment: findItem for tp, tailCount for replace, betLines for aa, money for tt. So I'll follow them and use betLines, combinationCount, totalMoney, count, combination, winCount and rule. Names like Logic, num and money stay as they are, because they already read acceptably, and leaving them keeps the change small.

The edge cases to watch come down to keeping every read and write pointing at the same value after the rename. The early return still fires when combinationCount is exactly zero. The empty-list path therefore still returns a fresh list, not betLines. Permutations keeps its guard that returns 0 and its Distinct().Count == sortCount check. In GetMoney, every match in the rule loop still overwrites money, so the last matching rule wins. I must not copy the break that the 六合正码投注 plan has, because that would change which rule applies. The string concatenation of totalMoney formats a double exactly as a did, so the text of the bet line stays the same. The identifiers are all locals, so nothing outside this file should need to change. Still, I'll check that no other code reaches these names through reflection or strings, which is unlikely.

A test should pin down the output before and after. With betNum {1,2,3,4,5,6}, setCount 5 and a per-bet amount of 2, the method should return one line ending in "$12". A group whose style sets no size should give an empty list. A duplicate in betNum should not raise the count. Several CutContent rules with the same win count should still resolve to the last match.